Automatic naming from a configurator stops working after a device is renamed once. The "AutomaticNamingDevice" broadcast carries the device's name, not its id. Once a device has been renamed, that name no longer matches any id, so the rename is silently ignored. Renaming should keep working on every later attempt.

The searcher manager's receiver takes the "DeviceId" string from the broadcast and looks it up with DeviceManager.FindDeviceById. If nothing matches, it returns early and leaves both the name and the list untouched. The configurators actually put the device's name in that field. The name equals the id only until the first rename, so every later automatic naming misses.

I would rather not change what the configurators send. Instead, when the id lookup fails, I fall back to the first entry in DeviceManager.DeviceModels whose DeviceName equals the value, using LINQ's FirstOrDefault. Trying the id first keeps any sender that really passes an id working. If two devices share a name, the first one wins. A value that matches neither an id nor a name still returns without changes, and the comment should say so.

The test helper Rename should send device.DeviceName, so that renaming the same device twice is pinned down.

The serial-port existence check elsewhere compares ADDR in hex, while the open buttons store it in decimal. That comparison needs to be switched to decimal in the same change.